Several test classes each keep their own private copy of the same helpers: one waits in real time until a condition holds, and one captures what the game prints to the console. The copies have drifted apart. The tests should share one version of each so they stay consistent and are easier to maintain.

Today StoreAdsTests has a console-capturing helper named Screen that returns the raw output. Another test class has a similar helper named Printed. A third test captures the console inline and strips carriage returns before splitting on newlines. RunUntil, which sleeps 20 ms and steps a frame up to 150 times, is copied into at least four classes. Some copies call Frames and some call Game.Frames. The copies behave the same in substance, but they differ in details such as the carriage-return handling.

I'll move both helpers into the GameTest base class as protected static methods, next to Frames, and add the System.Threading import the sleep needs. Printed will always strip "\r". That way, callers that split on '\n' get clean lines on any platform. Callers that only use Contains are unaffected. Each copy gets removed, and StoreAdsTests is renamed from Screen to Printed. I still need to check that the classes calling Game.Frames derive from GameTest or can reach the protected member. The existing tests, such as the loader line sequence, should still pass unchanged.